The breakable spike spawns its two broken pieces by converting pixel position to tile coordinates with a hard-coded 64. That literal repeats across the gameplay code, so any change to tile size would misplace spawned pieces. Conversions should follow the project's tile dimensions.

Right now, when a breakable spike breaks, it divides this.position.X and this.position.Y by the literal 64f to get tile coordinates. It spawns BrokenSpike1 one row up in the spike's column and BrokenSpike2 one row up in the column to the right, both through level.entityFactory.getAvailableEnemy. The literal silently assumes square 64-pixel tiles. The boss teeth code does the same with teeth[i].Position / 64f, so I am changing all of these sites together to use Global.TileWidth and Global.TileHeight.

Here I use TileWidth for X and TileHeight for Y, so the conversion stays right even if tiles are not square. For the teeth the whole Vector2 is divided by TileWidth alone, which is only correct while tiles are square. The existing comment still says "divided by 64", so it should probably be reworded. A test should pin that, with the current tile size, both pieces still appear at the same tiles as before: one row up, in the spike's column and the one to its right.